In the adaptive simulation, a jelly lying over a block does not behave as it does in the game. When a level is turned into a simulation state, the jelly's lives are stored with the block's decorators rather than with the cell. A match through the jelly's cell should take one life from the jelly and leave the block under it in place. Without this, the simulation mispredicts boards that contain jelly.

The factory treats every view in `lifeDependentBlockMap` the same way. It shifts `lifeCount` by the mapped offset and ORs the result into `gameState.blockDecorator[r, c]`. For `jellyBlockView` that offset is 13, a value the maps' comment says has no entry in `blockDecoratorMap` and is used only in this place. The simulation probably looks for jelly at `GameState.JELLY_BASE` in `cellDecorator`, so it never finds the jelly and handles the block as if nothing covered it. I could make `Blow` also look for jelly bits in `blockDecorator`. I'd rather not: jelly is a layer on the cell, not a property of the block, and keeping one representation is cleaner than letting bit 13 of the block decorator mean something special. So I route only jelly to `cellDecorator` at the point where it is built. The other life-dependent views still go to `blockDecorator`, and I update the map's comment to say where the value 13 ends up.

The test puts a two-life jelly (the bank's block 4) into the middle cell's `blockStack`. It finds the jelly cell as the one whose `cellDecorator` is non-zero, which assumes no other cell decorator is set. It then colours the board so that the only match is a red row of three through that cell. The row's starting column is clamped to 0–2 so the row stays on a 5-wide board. After `Blow`, the red block must still be there, and `cellDecorator` must equal exactly `1 << JELLY_BASE`, meaning one life is left.